The grouping routine that builds per-primary-value statistics from a grid is hard to follow because its local variable names don't say what they hold. `join` and `joinB` both hold primary-column texts but read like string-joining operations. `text` is really the secondary column's text. `intPrimary` sounds like a column index, yet it receives an output from the indexer setup. Anyone reading or fixing this loop has to trace every assignment to work out which value is which. The routine should read clearly, and what it computes and its results must stay exactly the same.

This routine first calls `grid.InitStringIndexer` to fill `indexerA` and get an out value. It then walks the indexer in ascending or descending order and skips any row index that is zero. For each row that has a non-empty secondary text and a value that parses as a float, it adds the value to `floatTotalAll` and reads the row's primary text. If that primary text equals the current group key, it adds to that group's `dicSum` and `dicCount` for the secondary text. Otherwise it stores the current `StaA` in `dicStaString` under the old key and starts a new group. The key starts as "." so the first real row flushes an empty placeholder group, and the comment says that group is removed after the loop.

The logic isn't the problem; the names are. `join` is the current group's primary text and `joinB` is the primary text of the row being read, but both names suggest string concatenation. `text` is specifically the secondary column's cell text. `intPrimary` looks like it belongs with `intPrimaryCol`, the column index, but it is the out value from `InitStringIndexer`. It is probably the number of valid entries in the indexer, though I still need to check that method to confirm the name fits. I plan to rename these to `groupText`, `primaryText`, `secondaryText` and `validLength`. With those names, the comparison `groupText == primaryText` states the grouping rule directly.

I'm choosing a pure rename over pulling the loop into helpers or swapping the neighbour comparison for dictionary lookups. Any restructuring would change behaviour, and the existing comments describe that behaviour precisely. They cover the "." placeholder, the need for the indexer to put equal primary texts next to each other, `count` only growing for a new secondary text inside an existing group, and the catch around the final add. All of that should stay exactly as it is. Only one comment refers to a local by name, the one saying the key "starts as '.'", so I'll update it to say `groupText`. The others read correctly without edits.

The renames are all local, so nothing outside this method needs to change. None of the new names may collide with fields or other locals in the method. `validLength` isn't read again in the part of the loop I'm touching, so I need to check that nothing further down still uses `intPrimary`. The compiler will catch any reference I miss.

Since behaviour must not change, a test should fix the outputs on a small grid and give the same results before and after. The grid should have several primary groups, repeated secondary texts within a group, an empty secondary text, and a non-numeric value cell. The test should check the keys in `dicStaString`, each group's `Sum`, `dicSum` and `dicCount`, plus `floatTotalAll` and `count`, in both ascending and descending sort modes.